Mission descriptions for LegTextBuilder read their localization key through a member name that no longer matches the mission info data, so the file fails to build alongside the other mission files. Descriptions should again resolve through the current info field and keep the completed suffix.

Right now LegTextBuilder.GetDesc passes this.Info.DescKey to GameContext.GetLocalizeString. A sibling mission file reads the same value as Info.DescriptionKey, and both are being moved to Info.Text. So the mission info type probably exposes the description key as Text now, and this reference needs to follow. The completed branch still wraps the localized string with "#MISSION_COMPLETED" and formats it with TargetInt. None of that logic changes, only the field read.

I'm also marking LegTextBuilder and MissionKind5 as partial classes nested in the partial MissionManager. That lets their other members sit in separate files, which matches how the other mission files are organized. Any other part declarations still need a check for consistent modifiers and base type.

A test should confirm that GetDesc localizes Info.Text and appends the completed marker only when IsCompleted is set.